In the method of AnatomyController that stages fades by system, the local list names do not match how they are used. The lists built from the currently visible objects and groups are called "fade in", and the lists built from the hidden ones are called "fade out". They are then passed into FadeObjects, whose parameters carry the opposite names. The call works, but anyone reading it concludes the opposite of what happens. The names and the FadeObjects summary should describe the real roles, without changing which objects fade or in what order.

Right now the method walks systemFadeOrder, which is muscular, circulatory, other, skeletal. In forward order it gathers visibleAnatomyObjects and visibleGroups into per-system stages and stores them in fadeInObjectLists. It then walks the same order in reverse and gathers hiddenAnatomyObjects and hiddenGroups into fadeOutObjectLists. In both loops, objects whose system is not in the list fall into the "other" stage, and empty stages are dropped. Finally it calls FadeObjects(fadeInObjectLists, fadeOutObjectLists). FadeObjects declares its parameters as (fadeOutObjectLists, fadeInObjectLists), so the visible set lands in the fade-out slot and the hidden set in the fade-in slot.

So the behaviour is probably what is intended: visible things fade out, and hidden things are the ones being brought in. The problem is only the local names. They are swapped compared with both the data they hold and the parameters they feed. The call site reads like a bug even though the arguments line up by position. Someone "fixing" it by swapping the arguments would actually break it.

One option is to rename FadeObjects' parameters to match the caller. The parameter names are the ones that describe the real roles, though, so I'd rather make the caller agree with them. I'll call the visible-derived lists fadeOutObjects and fadeOutObjectLists, and the hidden-derived ones fadeInObjects and fadeInObjectLists. I'll also put the declarations and loops in the same order as the parameters, so the call reads FadeObjects(fadeOutObjectLists, fadeInObjectLists) with names matching one to one. The argument positions stay exactly as they are today. The forward loop still handles the visible set and the reverse loop still handles the hidden set, so the staging order does not change. The grouping rule also stays the same: a group is staged by its first object's system, which assumes every group has at least one object.

The FadeObjects summary currently says "The first list is processed before the second". I want to state the order in terms of fade-in and fade-out instead. Before I write that sentence, I need to read the body of FadeObjects and confirm which parameter it actually drains first. The summary must describe what the code does, not what the names suggest. If the body runs the second parameter first, the comment can say fade-ins run before fade-outs. If it runs the first parameter first, the comment should say the opposite. Nothing else in the method needs to change, and I'll check whether any other caller of FadeObjects has the same naming mix-up.

A test should show that nothing moves. For a set of visible and hidden objects across all four systems, including one with an unlisted system, the visible ones should end up faded out in muscular-to-skeletal stages and the hidden ones faded in in skeletal-to-muscular stages. Empty systems should produce no stage, and the relative order of the two phases should match the updated summary.